During after-hours trading, the price-tick breakdown overcounts volume. Each L1 snapshot carries the cumulative after-hours volume, and the tick handler books that whole running total again on every snapshot. So a price level that saw 200 and then 500 after-hours shares shows far more than 500. The tick rows should only gain the after-hours volume added since the previous snapshot.

In the tick handling of QuotePriceTickData, the volume for a quote starts as lNowVolume. When stOtherData.lAfterVolume is nonzero, that field replaces it wholesale. But lAfterVolume is a running total for the after-hours session, not the size of the latest trade. Each new snapshot therefore re-adds everything already counted. The fix is to take the growth since the previous snapshot: lAfterVolume minus the same field on _preQuote. A quote that is already held is the natural baseline, and the comment should be updated to say it is the growth that replaces the last-trade volume. I'm leaving the nonzero guard as it is, so regular-session quotes still use lNowVolume.

Edge cases: the first after-hours snapshot after a regular one has a previous lAfterVolume of 0, so its delta is the full value. That is correct. If two snapshots carry the same total, the delta is 0, and I should probably check whether a zero-volume row or deal still gets recorded. I'm assuming _preQuote and its stOtherData are never null at this point; that needs a look.

The test should start from an init snapshot with no after-hours volume, then feed 200 and then 500 at 1505. With the ask at 1505 this should be a buy. It should pin 500 buy volume, 0 sell volume and a deal count of 2 on that price row.